Working with GameObjects in SydeRel means repeatedly writing out transform access, null checks before GetComponent, and logged child lookups. Callers want short extension shortcuts on GameObject for position, parent, cloning, null-tolerant component lookup and logged child-transform lookup, so gameplay code stays concise and consistent.

The GameObject extension class already offers helpers such as GetLocalPosition and a FindGameObjectWithLog that returns the child object, but nothing for world position, the parent transform, or cloning. Callers therefore reach through self.transform every time, or call GameObjectUtils.Clone directly. Getting a component from an object that might be null also needs an explicit guard at each call site. I'll add thin extensions that forward to existing pieces. Clone delegates to GameObjectUtils.Clone, and FindWithLog reuses FindGameObjectWithLog so the error logging stays in one place, converting the result to a Transform.

The edge cases are nulls. SafeGetComponent returns default(T) when self is null, which relies on Unity's overloaded equality so that destroyed objects count as null too. FindWithLog returns null when the lookup fails instead of throwing on child.transform. GetParent is null for root objects. The other helpers assume a live object, as GetLocalPosition already does. A companion ComponentExtensions class gives components similar forwarding for SetActive and local position and scale. Tests should pin down the null returns and that SetPosition followed by GetPosition round-trips the world position.